The game can be driven from redirected standard input only in the menu mode. Its lines click UI elements and print the screens shown. The in-game mode has no scripted player. A run should be able to feed timed lines that tap or slide on named enemies or objects, or send clicks as the menu mode does, and then see which HUD panels and popups are shown. Without that, gameplay can't be reproduced or checked in a headless run.

MenuMode already holds the two pieces the in-game player needs. Send parses a "<name> <action>" line and clicks the target. Print walks the screens that are active in the hierarchy, prints their texts, then prints the open popups. Both are private, though. Print also takes a whole MenuSceneBuilder and reads menu.Screens itself. In-game there is no menu builder. The panels to report are the HUD's: permanentPanel, bannerTop, pausePanel, weaponPanel, upgradePanel, airSupportPanel and resultScreenPanel.

Rather than copy the parsing and printing logic into the new in-game player, I'm making Send public and having Print take an IEnumerable<UIPanel>. The menu mode then passes menu.Screens at both of its call sites, and the in-game side passes an array of HUD panels. The existing null and activeInHierarchy check stays in the loop, so a HUD field that is null or hidden is simply skipped. That check matters for an array built from fields that may be unset. I'm adding a doc comment since Print is now a shared entry point. A test should run timed lines through the in-game player and assert three things. Malformed lines are reported as skipped. An unknown tap name is reported. A click on PauseButton prints the PausePanel screen through this shared Print.